Several test fixtures repeat the same setup for getting past the licence gate: clear the stored licence data, then start a trial while answering its dialog. One fixture answers with its own timer and clicks whichever button comes first. One shared, consistent setup is wanted, so these tests do not drift apart.

In this fixture the setup calls MyData.Save(null, true) and MyData.Save(null, false), then starts a Timer with a 100 ms interval. On each tick it finds every modal open form and clicks its first Button, while MyLicense.StartTrial runs. Two other fixtures do the same clearing but call TestHost.Answering(DialogResult.Yes, ...) around StartTrial. So this one works differently: it presses the first button rather than giving a Yes answer. Which button comes first depends on control order, so it may not be Yes. It also keeps a second dialog-answering mechanism beside the one TestHost already has.

I'll add a TestHost.StartTrial that does the two saves and then the Answering(Yes) call, and use it from all three fixtures. I'm choosing Answering over the timer because it states which answer is meant and is already shared. Timer and Linq usings in this file may become unused; I still need to check. The tests should keep showing that the licence-gated update and save buttons are enabled after setup.